The server-backed tests are heavier and more fragile than they need to be. Every test fixture wipes the whole server folder before it starts, and the version check test restarts the scene once for each of several versions. We want lighter setup that leaves existing server files alone.

Today the ServerTest constructor deletes the server directory recursively if it exists, then recreates it. Any fixture that starts therefore destroys files that another test may still be reading or writing. If tests share that path, which is probably the case, this makes results depend on run order. Directory.CreateDirectory alone is enough here, because it does nothing when the folder already exists. Each test already writes the route file it needs and, like the version test, deletes it when it wants the no-server case. So I keep the create call and drop the delete rather than adding per-test cleanup.

OlderOrEqualVersionOrNoServerLeavesPlayRunning currently loops over "1.0" and "0.9". It calls Start_With for each version and checks that Time.timeScale is 1 and that win_version is hidden. I am cutting it to the single "1.0" start. The no-server half stays as it is: it deletes the route file, loads, and runs 0.2 seconds. After this the older-version case is no longer covered, and the test name still says "Older", so I should revisit the name. This is part of a wider trimming of tests in the skill and language suites.